The contract classes describe their field ids as unsigned 32-bit values, while everything that looks a field up, such as the `fieldId == ...` checks in `getFieldDef`, works with plain signed ints. Class ids are unsigned in the same way. Field descriptors should carry their ids as signed ints so that describing a field and looking it up use one integer type. This file's request and response classes should also keep building once the descriptor ids are signed. Field names, type codes, ids and the two flags must stay exactly as they are.

Every `getFieldDef` override in this file switches on a bucket and compares `fieldId` against an int literal such as 13987691. It then builds the returned `Fdef` with the same number wrapped in `(UInt32)(...)`. Each `getAllFields` override builds a `List<Fdef>` with those same casts. So one id exists in two integer types: signed where it is checked, unsigned where it is stored in the descriptor. In one of the other contract files the same split shows up as `Convert.ToUInt32(...)` for both `Fdef` and `Cdef` ids.

The underlying need is a single id type. I am moving the descriptor id to a signed int, which probably means the `Fdef` constructor's id parameter becomes `int`; I still need to check its real signature. If it does, the explicit `(UInt32)` casts here stop compiling, because C# has no implicit conversion from `uint` to `int`. The fix in this file is to drop the casts and let the literals stay plain `int`. That matches the type the `fieldId` comparisons already use.

I could write an explicit `(int)` cast or `Convert.ToInt32(...)` instead, which is what the hand-written file with `Convert.ToUInt32` is moving to. Here, though, the values are bare literals, so any wrapper only adds noise. A bare literal also keeps the `getFieldDef` and `getAllFields` entries easy to compare by eye. I leave the `(PrimitiveType)(n)` casts, the names and the two boolean flags untouched. Several other contract files are also correcting fields whose declared primitive type was `UInt32` but whose property is really `int` or `long`. In this file every field is described by a numeric type code (13, 17 or 1), and I am not changing those codes as part of this work.

The main edge case is range. A literal above `Int32.MaxValue` would no longer fit once the unsigned cast is gone. All the field ids in this file are eight digits or fewer, and the class ids converted elsewhere, such as 507238087 and 514589418, are also below that limit. Even so, I want to scan the whole project for any id at or above 2147483648 before relying on this. I also need to check code that reads the id back from an `Fdef` or `Cdef`. Anything that compares it with a `uint`, or that uses it as a dictionary key with a `uint` key type, would probably need adjusting too.

This is not limited to this file. Every contract class that passes `(UInt32)` or `(System.UInt32)` ids, and every `Convert.ToUInt32` call for field or class ids, has to follow. Serialization code in the `XmlManagedMsg` layer that consumes these descriptors probably needs a look for unsigned assumptions as well. Since this file repeats the same pattern in four classes, I will search for every remaining `(UInt32)(` occurrence rather than trust that I found them all.

A test should pin down that, for each class here, `getFieldDef` returns a descriptor with the same name, type code, id and flags as the matching entry in `getAllFields`. The id it returns should equal the `fieldId` it was looked up by. It should check the list flag stays true for "errors", "backupsetProperties", "entity" and "filter", and that `getAllFields` keeps its current order. A round-trip serialization of one request and one response type would show that changing the id type alters nothing on the wire.